Bandwidth monitoring reports wrong received-byte deltas because the last known received total is never remembered between calls. Separately, the encrypted config file is written relative to the current working directory, so it ends up in the wrong place when the program is started from elsewhere. Both need fixing so usage tracking and configuration persistence work reliably.

In CheckBandwidthUsage, last_known_recv_bytes is a local set to 0 on every call. Whatever comparison the method makes against the newly summed total_bytes_recv therefore always starts from zero, so it probably sees the whole cumulative counter instead of the growth since the last check. The fix is to make it a static field on the class, so the value survives across calls. I should check the rest of the method to make sure it assigns the new total back after use. The first call will still see a jump from 0, which I'll keep in mind.

The config save calls File.WriteAllText("config.aux"), which resolves against the working directory. I'll build the path from the executing assembly's CodeBase directory, using Substring(6) to strip the "file:\" prefix that Path.GetDirectoryName leaves. That breaks on UNC paths and encoded characters, and the code that reads config.aux probably needs the same path. A test should save with a different working directory and check the file sits beside the executable.